The domain seeding repair leaves a domain named with the Common key marked as not common. It should also correct that record. After seeding, IsCommon should be true exactly for the domain whose InternalName is the Common key, so common-domain lookups are reliable.

After CreateCommonDomain, the seeder fetches domains whose IsCommon flag disagrees with whether their InternalName equals DomainsKeys.Common. That covers both a non-Common record flagged common and the Common record not flagged. It then sets IsCommon to false on every match and saves. That is right for the first group. For the second it is a no-op, because the record already holds false, so the actual Common domain is never repaired. The comment above the loop even admits this.

I'd rather not split the filter into two queries. The simplest fix is to assign IsCommon from the same comparison the filter uses, InternalName equal to the Common key. Each selected record then ends up consistent. The comment needs rewording to match. A test should seed a Common-named domain with IsCommon false and another domain with IsCommon true, run the seeding, and check the flags come out true and false respectively.